The device manager constructor still hands the host interface to its native constructor as the old global-namespace native host-interface pointer. That type is being replaced by a distinct native struct, so this call no longer type-checks. It should use the new type and build cleanly again.

Right now the constructor calls ocfHostInterface.op_Implicit() and casts the result to global::OcfHostInterface* before passing it, with the director, to Module1.ocaDeviceManager_NewPascal_Cli. The managed host interface class now keeps its native half as a separate internal struct, and its op_Implicit returns a pointer to that struct. That conversion is also now internal, which is fine here because this caller is probably in the same assembly. The old name also clashed with the managed class name, which made it easy to confuse the two. I don't want a void* cast or a reinterpret through some other pointer type, because that would hide any future mismatch. The cast should name the new struct exactly. The library agent and block matrix constructors already have the same rename.

The entry point ocaDeviceManager_NewPascal_Cli probably has to declare the new parameter type as well, and I still need to check that. Nothing else in the call changes. Both arguments and this stay under GC.KeepAlive, because the native side holds raw pointers to them. A test should build a device manager from a real host interface and director and check that Native is non-null, so the pointer passes through the new type intact.